The door cover panel is hard to read and review because its parameters and locals have meaningless one-letter or misleading names. In several methods the edge is `a` and the chosen cover form is `d`. A button's text, kind and click handler arrive as `a`, `d`, `e`. A note's text is iterated as `id`, and a tab's pending flag is called `box`. Anyone changing cover cycling or the pending-tag logic has to decode the names first. The names should say what each value is, and the panel's behaviour must stay exactly the same.

Right now `DoorCoverPanel` works correctly, but its naming gets in the way. `CoverOf`, `SetCover` and `CreateEdgeRow` all take a `DoorCoverEdge` named `a`. `SetCover` calls the cover string `d`, and elsewhere `d` is also the current door, so the same letter means two different things. `CreateActionButton(string a, ButtonKind d, Action e, ...)` hides what it passes on to `ElementFactory`, and `CreateNote(string a, Brush d)` hides what it puts on its `TextBlock`. In the tab loop, the boolean that decides whether the amber pending tag shows is called `box`. The notes built from shared full-cover edges are iterated as `id`, even though each item is a display string built from side and board text. `CycleEdge(int a)` takes an index into `d.Edges`, which the name does not say.

I plan a pure rename inside this class. The edge becomes `edge`, the cover value `cover`, the button parameters `text`, `kind` and `onClick`, and the note parameters `text` and `brush`. The tab flag becomes `hasPending`, the loop variable `note`, and the cycle argument `edgeIndex`. All of these are private members or locals, so no caller outside the class sees a different signature. `CreateActionButton` keeps its optional `tip` parameter, so callers that use positional arguments still compile unchanged. The other files in the workbench are getting the same treatment: `g` becomes `theme` in the dropdown builder, and `WoodCols` becomes `LayerColumns` on the drawing page. So this fits a broader readability pass rather than a one-off.

I considered restructuring as well, for example folding `CoverOf` into call sites or giving `CycleEdge` a lookup table. I'm not doing that. The point is to make the existing logic legible without risking behaviour. `SetCover` keeps its order: write to `_draft`, raise `ValueChanged` only when `_draft.Set` reports a real change, then always `Refresh()`. Lambdas such as `Edges.Any(a => _draft.IsPending(a.Field.Key))` and the `Where`/`Select` building `sharedFull` keep their short `a` parameter. Those are tiny scoped lambdas, and touching them adds nothing.

There are a few places to be careful. In `CycleEdge`, the local `var edge = d.Edges[edgeIndex]` already uses the name `edge`. So the parameter must not also be called `edge`, which is why it becomes `edgeIndex`. The bounds check `edgeIndex < 0 || edgeIndex >= d.Edges.Count` must keep exactly the same comparisons. In `CreateEdgeRow`, the closure `v => SetCover(edge, v)` must capture the renamed parameter. Nothing else named `edge` exists in that method, so there is no shadowing. The tab loop's `int idx = i` capture stays untouched so each tab still binds its own door.

The rest of the work is a compile check. I need to confirm that no other code relies on the parameter names through named arguments. That should be unlikely since the methods are private, but a quick search is cheap. I also need to confirm that the Chinese doc comments and English comments still read correctly with the new names.

A test should pin down that behaviour is unchanged. Setting the same cover twice raises `ValueChanged` once but redraws both times. A tab shows the pending tag exactly when some edge of that door has a pending draft. Clicking an out-of-range edge index in `CycleEdge` does nothing. Cycling steps through the three cover forms in the same order as before. Shared edges still at full cover each still produce one amber note.